The UI test suites each check whether a window is open in their own way. The campaign tests hold a helper that the activity-dungeon, formation and guide tests reach into, and the tower and legend tests each keep a private copy of the same few lines. That coupling is accidental, and every new test suite is tempted to copy the check again. What is wanted is one shared "is this window found and opened" check, reachable from the common playing harness, used by every UI test, so the definition lives in one place and tests stop depending on each other.

Today the activity-dungeon test calls `CampaignTests.Opened` for "UIActiveBattleMenuPanel(Clone)" and "PopBattleConditionMenu(Clone)". It does so both inside `Playing.Until` waits and in an `Assert.False` after the refused third entry. The tower and legend test classes each declare a private static `Opened`. It finds the GameObject and returns whether it is non-null and its `UIComponent` reports `isOpenedUI()`. That one predicate is spread across at least three classes, with other test classes borrowing it from the campaign tests.

I want the predicate in one place next to `Playing.Until`, since nearly every caller already passes it to `Playing.Until`. That way `Playing.Opened` reads naturally and no test class depends on another for harness plumbing. I could leave it on `CampaignTests` and make the private copies call it. But that keeps the dependency on a sibling test class, which is the coupling I want gone. `CampaignTests.MessageBox` stays where it is for now. This test still calls it, so only the window check moves. The behaviour has to stay the same: a missing object gives false rather than throwing, so the `Assert.False` on the condition menu still holds when the pop-up was never created. It probably also throws, as before, if the found object has no `UIComponent`.

Every caller changes with it. That means this file, the formation and guide tests that borrow from `CampaignTests`, and the tower and legend tests, which also drop their private copies. The old helper on `CampaignTests` should go once nothing uses it, which I still need to confirm. No new test is needed. The existing UI tests exercise the predicate in both directions, waiting for windows to open and asserting that one is absent, so they pin down that the move did not change its meaning.